Save files are written without the moment of saving that the save routine already computes and logs. The saved data, including the automatic save made when entering a scene, should carry that same timestamp. This lets save-slot listings show when each save was made, and keeps the manual and automatic copies consistent.

The save routine computes `now` and logs it together with the slot and mode under `DebuggerLog.SaveGameSystem`. It then serializes the game through `managerScript.MemorySaveGame(saveMode)` and passes only the slot and the bytes to `DataSaveGame`. The timestamp never reaches the persistence layer. I want `DataSaveGame` to take the time as a parameter so both writes share one value. The alternative is letting `DataSaveGame` read the clock itself, but then the log line and the stored time could differ slightly. In `EnterScene` mode the primary slot and the auto-save slot (`location + 10`, written only when its file does not exist yet) could also end up with different times.

`DataSaveGame` needs a new signature that takes the time and stores it with the bytes. Any other callers and the code that reads saves back probably need updating too, and I still need to check those. A test should save in `EnterScene` mode to a fresh auto-save slot and check that both files record the identical timestamp.